Several services and pages use device-status, instance-kind, alert-condition and metric-kind names that no longer match the shared enums, so the solution does not build. They should use the current vocabulary, keeping the default instance and the device-health summary counts meaningful.

In `MonitoringInstanceService`, the seeded default instance is created with `InstanceKind.ProductionScan`. The summary counts warnings as `Warning` or `Unstable` and down devices as `Down` or `NoPower`. These names probably no longer exist in the enums. The same drift appears in the alert engine, the topology map colours, `Device.IsUp` and the MikroTik collector, so all of them need updating together or the build stays broken. The generic "every device belongs here" instance fits `InstanceKind.General`. The unstable state's current name is `Flapping`, so warning becomes `Warning` or `Flapping`.

I don't see a `NoPower` equivalent to substitute, so down becomes just `Down`. The existing comment already allows statuses outside the buckets to count only toward `DeviceTotal`. That means up + warning + down can still be less than the total. `DependencyDown`, `Maintenance` and anything else also fall outside the buckets, and whether any of them belongs in "down" probably deserves a separate look. A test should seed devices in each status and check the three bucket counts and the total. It should also check that the seeded default instance has kind `General`.